The component availability tests in ConfigurationTool.Tests are flaky. The helper that builds a ComponentsViewModel and waits for the frontend and backend checks sometimes returns while an entry is still Discovering. This happens when a check left over from an earlier test's view model starts late and takes the "newest" slot, so the result is never published. The helper should reliably return only once real availability results are in.

Right now the helper builds the view model, awaits CheckAvailabilityOfAllComponentsCommand once, and then polls up to 150 times at 100 ms while either FrontendComponentEntry or BackendComponentEntry is Discovering. That loop covers one race: the constructor's own unawaited check starting after mine, which is then the newest and publishes a moment later. It does not cover the other race. Only the newest check across all view models publishes, so a late-starting check from an earlier test's view model can become the newest and drop its result. Nothing then publishes for my view model, and waiting longer doesn't help.

I'll re-run the command instead of only waiting. There will be up to 5 attempts. Each one awaits the command and then polls up to 30 times at 100 ms, and I break out once neither entry is Discovering. The Discovering test moves into a small IsDiscovering helper because it is now checked in two places. If all attempts fail, the helper still returns the view model and the test's own assertions report the state. The comment needs rewriting to describe both races. I'm changing only the test, not the "newest check" rule in the view model.